Two bugs need fixing and pinning in the UI tests. First, a company zip code such as 01000, entered through the initial startup wizard, loses its leading zero because it is stored as a number. Zip codes are text and must come back exactly as typed. Second, once the e-mail account collection is cleared, an account that was the last default can no longer be set back to non-default, even though it no longer belongs to any collection. The tests should cover both. The program's file dialog should also be answerable from other test files, not only this one.

Right now `AnswerFileDialog` in this test file reaches into a shown form and reads its private `owner` field to get the `FileDialog`. It then sets the text of the private `fileNameComboBox` and invokes `OnClickOpenSaveButton`, all inline. Another test, the Excel export, needs the same thing: it should save to a unique file in the temp folder instead of the hard-coded `c:\contacts.xls`. So this logic moves into `ProgramTestSupport.FillFileDialog`, which returns false for forms that are not file dialogs. `AnswerFileDialog` becomes a one-line wrapper around it. That fits inside an `OnDialog` handler with several branches, where a private helper in one test class would not. Behaviour stays the same: the field lookup now names `BindingFlags.Instance | BindingFlags.NonPublic` directly instead of going through `FindField`.

Zip codes: `CompanyZipCode` and `CompanyZipCodeExtra` are `double`, so "01000" is stored as 1000. The combined zip property also treats an extra of 0 as "none", so an extra like "0789" could never round-trip either. I am changing both to `string`, with "" meaning no extra. Keeping the numbers and padding them on output would not work, because the original width is lost. Everything that reads or writes these properties (the wizard, serialization of company accounts, any templates) probably needs a look for numeric assumptions. In the main-menu test I stop setting `OnDialog` to null before `mnuItemRunWizard_Click`. Instead the handler finishes the `InitialStartupWizard` with "01000", and the test asserts that `GetDefaultCompanyAccount().CompanyZipCode` equals "01000". After that `OnDialog` goes back to null, so the About dialog still opens unanswered.

E-mail accounts: the `Default` setter probably refuses to unset the last default while the account still points at a collection. Clearing never detached the accounts, so after `Clear()` they still hold their old `EmailAccountCollection` and stay stuck. Overriding `OnClear` to null that back-reference for each item in `InnerList` matches what removal presumably already does. In the account test I move `accountName` out of the `WithMain` lambda so I can look the account up afterwards. The test then makes it the default, clears the collection, sets `Default` to false, and asserts it is false.

The tests should pin down two things: the leading zero survives a full wizard run through the UI, and a cleared account can drop its default flag. They should also show that the file-dialog answer still works after the move, since the mail/export tests keep using it.